When a gacha's prize list has several prizes that share a monster graphic, the detail display keeps only the first one and drops the later ones' percentages. The shown odds for that monster are then too low. The combined percentage should be shown.

In GatyaManager, each prize is resolved to its album monster, and the entries are keyed by GraphicID in mGachaDetailInformations. The first prize with a given graphic creates the entry, with its album ID, rarity and so on, and updates MaxRarity. Any later prize with the same graphic fails the ContainsKey check and falls through doing nothing. The comment says so openly: later ones are ignored, including their percentage. That under-reports the real chance of getting that monster.

I'll keep the first-wins rule for the display fields, since merging album IDs or rarities has no clear meaning. For a repeat graphic I'll just add the later prize's Percentage to the existing entry through an AddPercent call on it. I still need to check that the detail type has AddPercent, or add it, and that it sums the way the first prize sets its percentage. A test should feed two prizes with the same GraphicID and check that there is one entry whose percent equals their sum. It should also check that MaxRarity is unaffected by the duplicate.